The repository method that loads an entity by id inside a read-uncommitted transaction scope calls commit even after it has rolled back because the read threw. A failed read should roll back only, so the original exception reaches the caller unchanged.

Right now the method opens a ReadUncommitted scope through BeginTransaction and returns ById(id). If ById throws, the catch calls RollBackTransaction on the scope and rethrows. The finally then runs on every exit path, so CommitTransaction is called on the scope that was just rolled back. Depending on what those helpers do with a scope that is already rolled back or disposed, this probably either throws and hides the original exception, or tries to complete a transaction that was meant to be abandoned. Either way, the rollback branch should not end with a commit.

I'm keeping the try/catch/finally shape and recording in a local flag whether the catch rolled back. The finally then commits only when that flag is false. I could move the commit into the try block before returning, but keeping it in finally leaves the success path the same and is a smaller change. The comments need updating to match. A test should make ById throw, then check that rollback is called, commit is not, and the original exception propagates. A second test should check that a successful read commits exactly once.